The cost-of-goods amount for a stock transaction can carry stray digits: the quantity is converted to decimal by way of double, so fractional quantities may come out slightly off. The posted amount should be the plain quantity × unit cost, matching the domain's own value calculation.

Today the method takes Quantity.GetValueOrDefault(), casts it to double, then to decimal, and multiplies by UnitCost.GetValueOrDefault(). A missing quantity or cost still counts as zero. The comment above the calculation admits the double step may lose precision. Quantity is probably a floating type, given the NaN and infinity note on the matching domain property. The extra hop through double can turn a value like 0.1 into a long binary expansion instead of the short decimal a user would expect. I will convert the quantity straight to decimal, and do the same in the domain value property so the two agree. While here, I will return the new Transaction directly rather than through a local.

NaN, infinite or out-of-range quantities still throw OverflowException on the decimal conversion, the same as before. That comment probably needs rewording so it no longer says the value goes through double. A test should pin 3 × 2.50 = 7.50, check that a fractional quantity such as 0.1 gives an exact decimal product, and confirm that null inputs give zero.